When a bundle download fails, the code still tries to load the file from disk as if the download had worked. The cache also keeps the dead entry, so later requests for that name never download it again. A failed download should leave the bundle null, and the next request should start a fresh download.

Today, in CreateAsync's download callback, the code marks the result complete and calls AssetBundle.LoadFromFile(abPath) whether or not the task reported success. On a failure that means loading a missing or partial file. I want the load to happen only when success is true. complete still gets set and OnLoadEnd still fires, so anyone waiting on the pending load is released and sees a null bundle. I keep the null result rather than skipping the callbacks, because waiters would otherwise hang.

The manager stores the entry before the download finishes, so a failure would stay cached forever. In its completion handler it should drop entries with a null bundle. The unload path also removes by name. Both places need to check that Find still returns this same entry before removing it, so a newer entry under that name is not evicted by mistake. A test should fail a download and check three things: the bundle is null, OnLoadEnd still fires, and a second request starts a new download.